The voice/chat panel code imports many namespaces it no longer uses, such as logging, Discord, Epic, LM Studio, offers, settings, TV history, utils and the localizer. This clutters the files, triggers unused-import warnings and hides the panels' real dependencies. Trim the imports down to what each panel uses, without changing behaviour.

This file lives in LandaBex.Views.Panels. It keeps CA1416 suppressed and pulls in a long list of namespaces. These include LandaBex.Controls.RichTextBox, Domain.Comunidades, Domain.Logs and its Enums, Services.Controllers, Discord, Epic, LmStudio, Ofertas, Settings and TvHistory, Utils and Utils.Locations, and WinUI3Localizer. They probably build up as features move out of the panels while their imports stay behind. I plan to drop only the namespaces whose types and extension methods the file no longer touches. I will keep Domain.Users, Models, Models.ChatMessages, Models.Voip, Services, Services.Api, Services.Calmezo, Views and InutilDock.

The risk is extension methods. WinUI3Localizer and the Utils namespaces might supply helpers called as instance methods, and a name lookup could then fail or bind to a different overload. So I will rely on the compiler rather than the IDE hint, and check that nothing resolves differently. The same cleanup applies to the sibling panel files. One of them also needs the file-transfer model's LocalPath assignment switched to SavedPath, so that has to compile too. The check is a clean build with no new errors, plus a quick open of each panel.